The mirror-down positioning messages cast the Z target to int before formatting it into the log. The same kind of needless conversion appears across the deflection and hardware core code. I want these casts gone so the code reads cleanly and the log shows the target value as it is.

In the mirror-down routine, two Env.WriteLine calls pass (int)AXRTarget as the first format argument. One is the "Moving by" message inside the fine-positioning branch, and the other is the "Pos acc" message after it. ActualPos and MoveValue are passed as they are. Env.WriteLine formats with {0}, so the cast is not needed for the call to compile. If AXRTarget is already an integer type, the cast only adds noise. If it is a floating type, the cast truncates the value and the log shows a different number from the one the mirror is driven to. I still need to check its declared type to know which case applies.

Either way the fix is to pass AXRTarget directly, as the other two arguments already are. Logic is untouched. Only the printed text can change, and only if the type is non-integer, where the fractional part starts to appear. The same cleanup of redundant casts is going through the related register and SPI code, so this fits that sweep. Beyond a build, there is little to test apart from checking that the message text stays readable.